The attribute wrapper constructors name their native exception out-slot with vague names such as `intPtr` or `arg`. Getter results reuse `intPtr` for a different purpose. Readers have to work out which pointer is the exception and which is the return value. The names should say what each one holds, and behaviour must not change.

In the AspMvcModelTypeAttribute constructor, a local `IntPtr intPtr` starts at default and is passed by ref to `il2cpp_runtime_invoke` with a null argument array. It is then handed to `Il2CppException.RaiseExceptionIfNecessary`. The comments already describe it as the exception slot, but the name says nothing about that. The sibling wrappers have the same gap, and in the Format getters `intPtr` holds the returned string pointer while `arg` is the exception. That mix is where confusion starts.

I'll rename the local to `exception` here and do the same across the related attribute wrappers. Where a getter keeps the invoke result, that variable becomes `result`. This is a pure local rename, so the call order, the null argument array and the raise-if-necessary check all stay as they are. No test should change behaviour. Compiling and checking that construction still raises on a nonzero exception pointer is enough. The wrappers not yet touched still need a look so the naming stays consistent.